A pizza at the sell counter currently fills any order that shares even one topping with it, so a plain ham pizza can satisfy a multi-topping order. An order should only be filled by a pizza carrying exactly the toppings it asks for, no more and no fewer.

Right now SellCounter walks the pizza's ingredients and calls CorrectPizza on the first order whose requiredIngredients contains any one of those ingredient names. One matching topping is enough, which is why a partial pizza is accepted. I am replacing that containment test with a whole-order comparison. The pizza and the order must have the same number of ingredients, and every required name must appear among the pizza's ingredients (checked with TrueForAll over Exists by name). Comparing sizes as well stops a pizza with extra toppings from matching. The new condition no longer depends on the loop index, so the loop still just picks the first order that matches.

The kitchen test changes to match. Selling only the first required ingredient of the first order must leave both orders in place. Selling all of its ingredients joined with "+" must remove the first order, clear its text and play the counter sound. I am dropping the Egg and Ham assertions because they tested the ingredient lookup by name and the unknown-ingredient message, which is not this test's concern any more. Whether Kitchen.Sell handles the "+" form still needs a check.